The color constants in ConstantesCyvivex are named Byte0 and Byte256. Those names describe raw numbers, not what the values mean in AutoCAD color indexing: 0 is "by block" and 256 is "by layer". Anyone reading the color property's range check and switch has to know that mapping by heart. The names should say what they mean, and behavior must not change.

The ColorValor setter throws an AutoCAD OutOfRange exception when the value is below ZeroColor or above Byte256. When the value is Byte256, it builds a ByLayer color. When the value is Byte0, it builds a ByBlock color. The logic is correct, but the names hide the intent. Byte0 also has the same value as ZeroColor, so a reader cannot easily tell whether the lower bound and the ByBlock case are related.

I will rename the constants in the shared constants class to ColorPorBloque (0) and ColorPorCapa (256), keeping their values. Then I will update the range check and the two switch cases here. The lower bound stays ZeroColor, because it is a range limit, not a color method. Other uses of Byte0 or Byte256 elsewhere in the project would break the build, so I still need to search for them. A test should confirm that 256 gives ByLayer, 0 gives ByBlock, and 257 or -1 still throw OutOfRange.